The IgniteAudioShared box-office types in the Sdk.Ebx namespace spell every metadata attribute and every PointerRef with a fully qualified global:: prefix. Examples include BoxOfficeEventSystemDescription, BoxOfficeEventDescription, BoxOfficeEventToEntityEventTable and BoxOfficeEventDecoratorEntityData. This makes the classes noisy, inconsistent with the short CString references beside them, and ties each attribute to the global namespace. These classes should use plain short names and resolve through normal namespace lookup. Behaviour must not change: every attribute value, field offset, type argument and list element type has to stay exactly as it is now.

Right now BoxOfficeEventSystemDescription tags the class with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Each property also carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The two pointer lists, EventDescriptions and ParameterDescriptions, are typed List<global::Sdk.PointerRef>, and so are their backing fields. Meanwhile CString is written bare in the same class. The sibling classes follow the same pattern: BoxOfficeEventDescription, the event-to-entity table and the decorator entity data. The global:: prefix forces the compiler to find these attributes in the global namespace and nowhere else.

The aim is that these files read like ordinary code in namespace Sdk.Ebx, so the attribute names resolve through the usual lookup and any using directives. Inside Sdk.Ebx, a bare PointerRef resolves through the enclosing Sdk namespace, so it should bind to the same Sdk.PointerRef as before. A bare HashAttribute or EbxFieldMetaAttribute is still found in the global namespace as a last step. It will also be found if those types sit somewhere reachable by a using directive. So stripping the prefix keeps today's binding and stops the files depending on where the attributes physically live.

I am deliberately leaving some qualifications alone: typeof(global::Sdk.Ebx.BoxOfficeEventDescription), typeof(global::Sdk.Ebx.BoxOfficeParameterDescription), the (global::System.Type)null casts, and global::Sdk.TypeInfoRef in the event description. These are not what makes the files noisy, they are harmless, and touching them widens the change for no gain. An alternative would be a using alias for each attribute, but that adds boilerplate to every file and only moves the clutter. Plain short names are simpler and match how CString is already written. I also keep the System.Collections.Generic.List qualification so there is no need to add a using directive that the rest of each file may not have.

The risky edge cases are name collisions. If anything in Sdk.Ebx or Sdk is named PointerRef, HashAttribute or GuidAttribute, it would now shadow the intended type silently. The BoxOfficeEventDescription side is more exposed, because it uses DisplayNameAttribute and CategoryAttribute on __Id. Those names also exist in System.ComponentModel. If a file imports that namespace, the short names could become ambiguous or bind to the framework attributes instead. I need to check the usings in these files and make sure no same-named types live in Sdk or Sdk.Ebx before relying on the short form.

The same rewrite applies consistently to every box-office class sharing this layout. That includes BoxOfficeEventDescription, BoxOfficeEventToEntityEventTable, BoxOfficeEventDecoratorEntityData, and probably further generated types in the same namespace. The backing fields need the same change as the properties: _EventDescriptions, _ParameterDescriptions, _BoxOfficeEventSystemSet and their initialisers. Otherwise the property and field element types are spelled differently, even though they denote the same type. The numeric metadata stays byte-for-byte identical. That covers the class meta (48, 8, 40), the field offsets 32, 40, 48, 56 and 60, the field indices, the hashes and the GUID strings.

A test should pin down that nothing observable moved. The project must compile. Reflection over BoxOfficeEventSystemDescription should find the same attribute types with the same arguments: HashAttribute 1234106296 on the class, and EbxFieldMetaAttribute offset 60 with FieldIndex 5 on CreateGlobalEventTypes. EventDescriptions and ParameterDescriptions should still be List<Sdk.PointerRef>. A similar check on the DisplayName and Category attributes of BoxOfficeEventDescription.__Id would confirm they still bind to the intended attribute types.